The theory tests over the control list each begin with the same few lines: create the control from its type, give it a design-mode site, and check that it has a window handle. That setup is written out again in every test, so the tests are longer than they need to be. A change to how a control is prepared would also have to be made in several places, and a new test could easily leave out the handle check. The wanted outcome is that every such test sets up its control in one shared way. What each test checks and how it checks it should stay the same.

Right now ABackColourIsTakenByAControlWithoutAContainer, AnUnsetStyleColourComesBackEmpty and EachFontFlagGivesItsOwnStyle each do the same steps. They call Activator.CreateInstance on the type, assign a new DesignSite to control.Site, and then, inside the using block, assert that control.Handle is not IntPtr.Zero. Only after that does each one go on to its own work with Apply. The setup is the same every time, so I want to move it into one private static helper that returns the control as dynamic. That keeps the rest of each test unchanged, since they already use dynamic member access like control.BackColor and control.FontCaption.

One detail needs care. The handle assertion currently runs inside the using block, so if it fails the control still gets disposed. If the assertion moves into the helper, it runs before the using block begins, and a failure would leave that control undisposed. I accept that here. It happens only when the test is already failing, and putting the check in the helper means no test can skip it. Reading Handle in the helper also still makes the handle get created before Apply runs, which the tests depend on. I'll add a doc comment saying the helper gives back a control that is sited in design mode, has its handle, and is in no container, so the name Make doesn't have to explain everything.

Only the test file changes. The tests pinned down nothing new, so no new test is needed. What matters is that the three theories still pass for every type in Controls, which shows the shared setup behaves the same as the inline version. Any other test in the file that builds a control the same way should probably use the helper too, but I still need to check whether there are any.